The client guesses two values it should take from the server. The stamina refill interval is set from the remaining seconds, which is a different number, so later countdowns run on the wrong interval. The mastery reset count is bumped locally, so the next reset can be priced wrong if that guess drifts.

Today the stamina update handler writes r.left_seconds into both leftTimeUpdateStamina and updataTimeStamina. updataTimeStamina is the countdown SetStamina starts from when the lord was not recovering. The remaining seconds to the next refill are not the refill interval, so after one refill the clock runs on the wrong length. In the same way, after a mastery reset the handler adds one to masteryResetCount, which the next reset is priced from. The lord info update now takes stamina_update_time and mastery_reset_count from the server. Keeping these local writes would overwrite the interval or count the reset twice, depending on the order they run in.

So I drop both writes here, and the matching updataTimeStamina write in the lobby session, and let the lord info path own them. It is probably worth checking that the mastery reset answer carries lord info with mastery_reset_count. If it does not, the count stays stale. A test should pin down two things. After a stamina update, leftTimeUpdateStamina equals left_seconds while updataTimeStamina keeps the server's interval. After a reset, masteryResetCount equals the server's value, not that value plus one.